The WLAN settings window has no way to reach the static IP (STIP) settings. Users who need a fixed address for the wireless link must be able to open those settings from the same window where they already set channel, stealth and the other WLAN options. Add a labelled row in the WLAN settings layout that opens the STIP settings, so users can set them without leaving this screen. Without it, wireless static IP configuration is out of reach from the WLAN page.

WLANSettings is built in the designer file as a tableLayoutPanel1 of label and control pairs. Labels such as label_Channel sit in column 0 and their controls, for example comboBox_Channel, sit in column 1. Channel is at row 5 and stealth at row 6. Nothing in this form gives a path to the STIP settings. I will follow the existing pattern: a label_STIP in column 0 and a button_STIPSettings in column 1, both at row 11. I will use a button rather than a combo box because STIP probably needs several fields (address, mask, gateway), and those do not fit in one cell. That matches how the project already opens separate dialogs, such as the SSID search form.

Both controls take their text and layout through resources.ApplyResources, like every other control here. That means the .resx files, including any localized ones, need entries for label_STIP and button_STIPSettings. The panel also needs at least 12 rows, and the row count and row styles are kept in resources, so I need to check that row 11 really exists. If it does not, the controls could end up placed somewhere unexpected. The click handler button_STIPSettings_Click goes in the code-behind. It should open the STIP dialog modally and probably only apply the values if the user confirms. The new fields are declared next to the others at the bottom of the file.

Tests should check that the label and button exist and that the button sits in column 1 of the same row as the label. They should also check that clicking the button opens the STIP dialog and that cancelling it leaves the current settings unchanged.